The histogram chart view model no longer builds against the current charting and statistics code. The histogram data points expose their coordinates under different names. The list-building helper is used differently now. One of the chart series option types is ambiguous between two imported namespaces. The histogram chart should compile again and plot exactly the same bars, in both frequency and relative-frequency modes.

Right now the view model builds the input list through ChartDoubleData.CreateList. It discards a return value with `_ =`. It then converts each point from result.GetHistogramXYData(ShowRelativeFrequency) into a ChartDoubleData using lowercase x.x and x.y. Both of these no longer match the APIs underneath. The histogram points now carry capitalised X and Y members. CreateList probably no longer returns anything worth discarding, since it only fills its out parameter. XYSeriesOptions also probably clashes with a same-named type reachable through another using in this file. The sibling chart view models pin it with a using alias to LORRAVIA.Charting.XYSeriesOptions, and I'll do the same here. That is better than dropping a namespace import other code in the file may still rely on.

The fixes are mechanical. I call CreateList as a plain statement, keeping the out doubleInputList. I read X and Y when building the chart data. I add the alias. The existing HistogramPlotSettings alias stays as it is, and so does the ShowRelativeFrequency argument. The empty-input path and the SetData mapping onto Argument and Value stay untouched. A test should confirm two things. Each bin's X lands on Argument and its Y on Value. Toggling ShowRelativeFrequency still switches between counts and fractions.